Several thin wrappers in the Borland.Vcl.Units namespace, such as CreateMutex and GetLastError, store their result in a throwaway local before returning it. This adds noise without purpose. They should return the underlying value directly while behaving exactly as before.

Right now CreateMutex calls _CreateMutex, converting bInitialOwner into a 1 or 0 argument through the (uint)((int)...) != 0 check. It puts the result in a local num and then returns num. GetLastError casts Borland.Delphi.Units.System.GetLastError() to uint, also stores it in num, and returns it. Neither local is used for anything else, so I'll return the expressions directly. The conversion of bInitialOwner, the uint cast and the argument order all stay exactly as they are. That keeps behaviour identical, including how last-error state is read after the native call.

I'm not going to touch the odd double cast on bInitialOwner in this cleanup. Changing it could alter semantics, and that's a separate concern. Other wrappers probably share the same pattern and should get the same treatment. Existing tests that check return values and error codes are enough, since the change is purely structural.